The event test that edits an event's rules through the MajCriteres dialog only ever opens that dialog once. It needs to cover reopening the rules on the same row after a first dialog has been opened and closed, since the second dialog edits the same rule list. That path is currently untested.

Today the test opens MajEvenement, sets the year to 2024, and raises dGridManifestations_CellClick on column 3, row 0 exactly once. The MajCriteres dialog then adds a new criterion with race MO. Nothing checks what happens when the user opens the rules dialog, closes it, and opens it again. State left behind by the first dialog could change what the second one shows or saves, and the current test cannot see that.

I'll store the cell-click call in a local lambda, openRules, so both openings go through the same handler. The first OnDialog does nothing except Pump before closing, which amounts to opening and dismissing the dialog. The second OnDialog keeps the existing body and assertions. The test then checks that the rule added in the second dialog is saved correctly after the first one is closed. I'll keep driving the form through Invoke on the grid handler, as before, rather than switching to the new ClickCell helper.